When the level loader restores on-track assets, the variable that holds the owning track piece is called `waypointParent`, the same name it has in the waypoint-loading loop. For assets this is misleading, because the object is the track piece itself. Waypoints and assets are both hung under children of that piece. The wanted outcome is naming that says what the object is, in both loops and in the matching code in the track saver, so readers stop taking it for the waypoint holder. Loading behaviour must not change.

In the waypoint loop, the track creator reads field 10 of each 11-field record as `waypointParentName` and looks it up with `GameObject.Find`. It then attaches the new DefaultWaypoint under that object's "Track/WaypointParent" child. The on-track asset loop does the same with field 10 of each 12-field record. There, the found object's scale and euler angles are copied onto its "Track/OnTrackAssetParent" child, and the OnTrackAsset is parented under that child. In both loops the found object is the owning track piece. The real waypoint holder is a child of it. Calling the piece `waypointParent` blurs the two, and in the asset loop the name is simply wrong.

I'm renaming the string to `parentPieceName` and the object to `parentPiece` in both loops. A name tied to "waypoint" would still mislead in the asset loop, and one generic name keeps the two loops parallel. The track saver has the same loops, including the pickup-filtering one, with the same variable names, so I'll rename there too and keep the two files reading the same. This is a rename only. The field indices, the child paths, the Find calls and the scale and rotation copy all stay as they are.

The rename does not touch the existing edge cases. If the named piece is missing, or lacks the child, it still throws a null reference. The saver's comment notes that only GenerateLevel creates "Track/WaypointParent". I'm not fixing any of that here. A reasonable check is that a saved level with waypoints and on-track assets loads as before, with each one under the same parent and with the same transforms.